Script commands that act on the selected devices misbehave when the selection is not exactly the full device list in the same order. Each command walks the selected devices but decides whether a device is an SMD4 by looking at the device at the same position in the overall device list. With a subset or a reordered selection, an SMD4 can be handled as if it were another controller type, or the reverse. Every such command should judge each selected device by its own type, so scripts act correctly whatever is selected.

Every scripting command in this class follows the same shape. It sizes a result array from selectedDevice.Count(), loops i from zero up to that count, and branches on whether the device is an SMD4. In the SMD4 branch it sets scriptCommandInQueue and enqueues work on selectedDevice[i].smdService. The branch test, though, reads _devices[i].DeviceType, while everything after it uses selectedDevice[i]. So the type check and the work it guards can concern two different devices.

This only goes unnoticed when selectedDevice lines up with _devices position by position, for example when everything is selected in list order. Once the user selects a subset, position i in the selection is probably a different device from position i in _devices. An SMD4 can then fall into the non-SMD4 path, or a non-SMD4 selected device can have its smdService used in the SMD4 branch, where the service may not be meant for that device at all. If _devices is ever shorter than the selection, the lookup would probably also go out of range. The result array would then hold values that match the wrong handling.

The fix is to test selectedDevice[i].DeviceType, so the check and the body refer to the same object. I could instead keep the loop over _devices and look up the matching selected device, or translate indices between the two lists. That only adds a mapping step the loop doesn't need. The body already uses selectedDevice exclusively and the array is sized from it, so the selection is clearly meant to be the source of truth. Reading the type from the same element is the smallest change that makes the branch agree with what it guards, and the rest of each method stays as it is.

The same slip appears in every command in this class, so I change each occurrence rather than just one. A parallel class holding the string, double and bool returning commands uses the same loop with the same _devices[i] test, and it needs the identical correction, or those getters would keep returning results for the wrong device type. While I am in the scripting setup I also need to look at global registration. There, a getter and setter pair such as Gateway is registered under one global name and the later SetValue replaces the earlier one. Making that global dispatch by arguments, the way smd.Gateway(...) does, is a separate issue but belongs to the same goal of scripts reaching the right device call.

For edge cases, an empty selection gives an empty result array and the loop does nothing, as before. A selection with only SMD4 devices, only other types, or a mix in any order should now each go down the right path. Whether _devices is still needed elsewhere in the class probably needs a look. I leave it in place because other members may rely on it.

A test should pin down the mixed case: a device list whose order differs from the selection, such as an SMD4 selected alone while a non-SMD4 sits first in _devices. The command should then go through the SMD4 path and set scriptCommandInQueue. The reverse layout should take the other branch. A selection shorter than the device list should give results matching the selected devices only. For the registration side, a test should call Gateway() and Gateway with a string from a script and check that both reach the right overload.